When the guild screen opens, it shows the guild's name, level, master name and member count, but it never works out the player's own rank in the guild. The guild chat needs that rank (master, officer or normal member) for join requests and profiles. It should be known as soon as the guild screen is displayed.

Right now the method fills in _guildLevel, _masterName and _memberCount from the guild object and stops there. Nothing sets guildData.memberType on StorageUser, so guild chat features that check the player's position are probably reading a default or stale value. The guild summary doesn't carry the player's own level. Only the member list has it, as guild_member_level on each OneLineUserInfo. So I'll send GET_GUILD_MEMBERS right after filling the header fields. In the response handler I'll walk guild_member_list, find the entry whose user_id matches StorageUser's userId, and cast its level to GuildMemberLevel.

If the player isn't in the list, memberType stays as it was. The request is sent with the final flag false, which I assume is a silent or no-loading-indicator mode; I should confirm what that flag actually does. A test should check that, after this screen loads, memberType matches the player's entry in the member list for master, officer and normal members.